The receiver type values have been consolidated, and every place that handles a missing receiver should report the same "undefined" value. This class still falls back to Error, so it is out of step with the other handlers. A side with no receiver data should report Undefined. It should also still never count as MaRIE.

Two places in this class read the receiver type through GetReceiverData(side)?.CurrentReceiverData?.ReceiverType. The first is GetReceiverType, and the second is the monaural MaRIE check. When any part of that chain is null, both fall back to ReceiverType.Error. The surrounding code is moving to a single set of names: MaRIE, RIE, MIE, MaVRIE and Undefined. The other handlers already map Unknown and NoReceiver to Undefined when no receiver is present. Error is probably not part of that set, and even if it survives, using it here means "no receiver" looks different depending on which handler you ask.

The fix is to swap the fallback to Undefined in both spots. The MaRIE check still returns false for a missing receiver, because Undefined is not MaRIE. Any callers of GetReceiverType that compare against Error need a look, since they would silently stop matching. A test should pin down three things. With no receiver data, GetReceiverType returns Undefined. A monaural side with no receiver is not treated as MaRIE. A side with real MaRIE data still is.